The end-game move generator gives wrong or incomplete answers when following a play. A cached result for a hand and previous play can come back for the other isPass mode. When following a straight, a longer run in hand that could be cut to the right length is never offered. Pair runs and triple runs can extend to 14, which single straights already exclude. When the previous play is an airplane with wings, the required number of triples is computed from the wrong card count. The solver needs all legal responses, and only legal ones, or it misjudges end-game positions.

GetPossibleOutCardsIEWithCache keys its cache on CombineHashCodes(allcards, upcards) only. Its own doc comment says isPass is not part of the key, so a run with isPass true can get the list stored by a run with isPass false, and the reverse. The fix is to put isPass into the key. CombineHashCodes already takes lists, so I pass a third list holding 1 or 0. I still need to check that it accepts three arguments, or a params array, and combines them in order. I prefer this to keeping two separate caches or not caching one mode, because it touches only the key and leaves the write-on-full-enumeration behaviour alone. I update the doc comment to match.

For single straights in follow mode, the code now requires nums == upcards.Count and then emits all nums cards from c. So a hand with a seven-card run can never answer a five-card straight, even though cutting the run gives a valid and higher straight. I change the test to nums >= upcards.Count and emit exactly upcards.Count cards starting at c. Every start c above upcards[0] that has enough run behind it then gives one candidate, which matches what the triple-run comment already says about cutting. The run itself still comes from the existing nums loop, which per the comments already stops before 14, so trimming cannot reach that value.

The pair-run loop counts consecutive values held at least twice with no upper bound. The old comment says plainly that this differs from single straights. I add (c + curlen) < 14 to the while condition so pair runs stop at the same place. For symmetry, the triple-run loop in CARD_TYPE_SANSHUN gets the same bound. Without it, a run through 14 could be offered as a chain.

The bigger triple-run problem is the length. The code uses upcards.Count / 3 both for the check (curlen * 3 >= upcards.Count) and for how many triples to emit. That is correct for a bare triple chain, but wrong when the previous play carries wings. Three triples with three singles is twelve cards, and dividing by three gives four. Two triples with two pairs is ten cards and gives three. Since GetCardsType already classifies a play, I call it on upcards when not leading. The unit length is upcards.Count / 4 for CARD_TYPE_FEIJIDAI1, upcards.Count / 5 for CARD_TYPE_FEIJIDAI2, and upcards.Count / 3 otherwise. Both the condition, now curlen >= outSanLen, and the emit loop use this value. outKeySan from GetKeyCard stays as the comparison key. I assume attaching the wings is handled further on and still uses upcards as before; that needs a look so the chain length and the wing count agree.

On edge cases: outSanLen is computed even when isFirst is true. outSanType is CARD_TYPE_NULL then, so it falls to upcards.Count / 3 and is never used. But if upcards can be null when leading, reading Count would throw. I need to confirm what callers pass there, or guard it. A previous play that GetCardsType does not place in one of the two wing types falls back to dividing by three, which is the old behaviour. Changing the cache key also makes earlier entries unreachable. That only costs memory for the life of the process.

Tests should check these cases. The same hand and previous play with isPass true and then false give their own independent results. Following a five-card straight from a hand with a longer run offers every valid start cut to five cards. A pair run or triple run touching 14 is cut before it. Following an airplane with single wings and one with pair wings yields chains with the same number of triples as the previous play, not more.